Pressing the mute or quality button in the centre panel changes the setting and its symbol, but the change does not reach anything else that follows the Settings events. These presses should go through the same Settings events as other setting changes, so that every listener, the game's default handlers included, hears about them and the symbols stay correct.

Today the mute handler in CenterPanelController sets the volume and then calls SetMuteSymbol directly. The quality handler works the same way with SetQualitySymbol. The symbol updates, but nothing else learns of the change. I will raise Settings.onAudioChanged and Settings.onQualityChanged instead and let the symbols follow those events. I could keep the direct calls and also raise the events, but then there would be two update paths that could drift apart. With one path the panel behaves like any other source of a settings change. I still need to check that the symbol setters are actually subscribed to these events. If they are not, the sprites would stop updating.

In the interface test, I will assert after unmuting that the MuteOff sprite is enabled. After switching to High, I will assert that the High sprite is enabled. Raising the events also runs the game's own default handlers, which probably log an error containing "change from here". The test should pin exactly three such entries at that point, which is probably one for each event raised so far: two mute presses and one quality press. The later check, which expects no errors after the return to Menu, then has to skip those expected messages and still fail on any other error.